On the in-call screen, the transfer keypad does nothing: tapping a digit never reaches the view model, because the page is created without one. Digit taps should build up the transfer target so a call can be transferred from the keypad.

Right now InCallPage's parameterless constructor only calls InitializeComponent, and its own doc comment admits that taps do nothing until a BindingContext is assigned. The shared keypad handler only acts when the BindingContext is the expected view model and the sender is a Button. It then appends the button's Text to TransferNumberText. With no context, that condition never holds, so every tap is silently dropped. The view model now names this value TransferTarget, so the handler has to follow that name too.

Assigning a BindingContext somewhere after construction would leave a window where the page runs without one. Instead I want the page built with its view model already attached, the way SignInPage now takes its EnrollmentViewModel. So I drop the parameterless constructor and have the page come from wherever view models are supplied. That creation path and the matching constructor still need a look, and probably any code that does `new InCallPage()` too. The handler still depends on each button's Text being exactly one digit. A test should resolve the page, check that its BindingContext is set, and confirm that tapping keypad buttons appends their text to TransferTarget in order.